In this main page's error handling, server status codes are checked against bare numbers: 4 opens the registration form and 1 means a timeout. Those checks should use the named status codes, so the intent is readable and stays consistent with the rest of the network and login code.

The handler currently compares `error.StatusCode` to 4 and reroutes the player to `AuthenticationPage` in the same authentication mode. When `StatusText` is empty, it falls back to "messagetext_operation_timeout" if the code is 1, and otherwise to the code's number. A reader has to trust the nearby comments to know what 4 and 1 mean. The `StatusCode` enum already has named members: the network client casts `statusCode` to it when building messages, and other code is moving to `(byte)StatusCode.X` comparisons as well.

I'll cast the enum members to byte instead of casting the byte to the enum, to match the pattern used elsewhere. Behaviour must not change, so I still need to confirm that `UsernamePasswordWrong` is 4 and `OperationTimeout` is 1. The timeout member also has to be the same value the client writes on a purchase timeout. A test should check that code 4 still opens the authentication page, and that code 1 with empty text still gives the timeout message key.